The remesh command's type options are named after the underlying libraries, G3 and CM2. That tells users nothing about what each option does. Users should instead choose between an iterative remesh and an adaptive remesh, with the same behaviour behind each choice as today.

Today the dispatch switch on RemeshType sends RemeshType.G3 to G3Remesh and RemeshType.CM2 (plus any unrecognised value, through the default label) to CM2Remesh. The enum members name libraries rather than behaviours. I rename them to Iterative and Adaptive and keep the same routing, including the fallthrough of unknown values to CM2. A short comment will note which library backs each mode. Renaming the enum members is probably cleaner than keeping the old names with display-only labels, because then the code and the UI use the same words. The enum definition, any parameter parsing or UI lists, and saved settings that store the old names as strings still need a look. Stored values may break if they are name-based.

In the sharp-edge branch, I also drop the trailing true from SharpEdgeReprojectionRemesh. I should confirm that its default, or a changed signature elsewhere, keeps the intended behaviour. A test should pin down that Iterative reaches G3Remesh, and that Adaptive and unknown values reach CM2Remesh.